A few methods in the HPOnlineBackup console tab carry leftover scaffolding: they use locals that hold a value only to pass it on once, and one handler casts an event node again after it has already been cast. This clutters code that others must read and maintain. The tidy-up should simplify these spots while keeping the behaviour exactly as it is: the same file size, path, tree update and check handling.

In the method that builds a FilesNode from an S3 object info, the size is computed as the byte count divided by 1024 and rounded up with Math.Ceiling. It goes into a fileSize local before being put on FileSize. The path is built by replacing "HPOnlineBackup" with "D:" in fileKey and put into a filePath local before FilePath is set. Neither local is used again. The background-worker completion handler does the same thing: it casts e.Result to a TreeView, holds it in tView, and only passes it to UpdateUI. In the after-check handler, tnode already holds the checked node, yet CheckItemsonClick gets a second cast of e.Node to CustomTreeNode.

I'll inline the expressions straight into the property assignments and the UpdateUI call, and pass tnode to CheckItemsonClick. tnode is assigned from e.Node earlier in that handler, which is probably the same cast to CustomTreeNode, so the argument doesn't change. I'll confirm that assignment before I touch it. The order of evaluation and the rounding stay the same, so no other code needs to change. A quick test should confirm that FileSize still rounds up (1025 bytes gives 2), that FilePath still swaps the prefix, and that checking a node still cascades to its children.